Looking up a user's contact by ID in the contact-group identity store never matches, so the fallback that finds a contact by its own ID fails and role checks miss users whose contact ID is their user ID. Users identified by contact ID should be found and their roles resolved correctly.

In several store methods, the code first tries to find the contact by its `UserID`. If that finds nothing, it falls back to `db.Contact.FirstOrDefaultAsync(a => a.IDContact.Equals(user.Id), ...)`. The role check in the `isInRole` query has the same clause ORed with the `UserID` match. `user.Id` is probably a string, while `IDContact` is probably a non-string key such as a Guid or int, since it also serves as a join key against `ContactRoleGroups`. Calling `Equals(object)` across those types never returns true, so the fallback and the role-query branch never match. Depending on the provider, the query may also fail to translate.

The fix is to compare like with like by turning `IDContact` into a string, so `a.IDContact.ToString().Equals(user.Id)`. The other direction, parsing `user.Id`, would need handling for IDs that don't parse, and a user whose ID is not a contact ID is normal here. I apply this to all four places with the same pattern. I still need to confirm that the EF provider translates `ToString()` on this key type. Casing and format also matter: for a Guid, the server's string form has to match how `user.Id` is stored. A test should check that a contact with a null `UserID` but `IDContact` equal to the user's ID is found, and that `IsInRoleAsync` returns true for that contact's role group.